On Mono, the puzzle game's tiles are not drawn: the image is cut into pieces and placed in picture boxes, but those boxes stay empty. The tiles should show their part of the picture under Mono just as they do on Windows.

For each row and column, the slicing loop creates a new bitmap of imageWidth by imageHeight in Format24bppRgb. It then copies the matching rectangle of the source image into it with Graphics.DrawImage. Under Mono, PictureBox does not render these 24-bit bitmaps, so every tile appears blank. The slicing itself is correct, so the fix belongs in the pixel format. I will create each tile as Format32bppArgb. That is simpler than converting images when they are assigned, or working around PictureBox elsewhere.

As a side effect, tiles now keep an alpha channel, so transparent areas of a source image stay transparent instead of being dropped. The puzzle form loads a JPEG, so nothing changes visually there. Each tile uses slightly more memory. The stale comment about 24bpp dropping alpha needs replacing. A test should check that each tile's PixelFormat is Format32bppArgb and that its pixels match the source region.